Every IEqualityComparer in the driver entity code, including the parameter comparer, names its GetHashCode argument "codeh". That name is unclear and does not match the standard interface parameter name. Rename it to the conventional name so the comparers read consistently and match the interface signature.

Right now the parameter comparer's GetHashCode(Parameter codeh) takes an argument whose name means nothing to a reader. Its XML param tag says "codeh" too. The other comparers in this namespace use the same odd name: GroupType, Driver, Profile, ProfileType, DeviceAction, DeviceMessage, DevType and DeviceMenu. The interface declares the parameter as obj, so going back to obj is the natural fix. It also keeps tooling and inheritdoc-style docs in line.

This is a pure rename. The hash still starts at 17 and still multiplies by 23 over Type, Name, MinValue and MaxValue. A null Name still throws, as the comment says. Nothing about behaviour changes, so no new test is needed. Existing comparer tests should still pass. I need to update the param doc tag with the rename. I also need to check every comparer in the project, so none keeps the old name.